The view code that builds this three-row grid of descriptions and amounts is hard to read and maintain. Every binding call and every child insertion wraps the label or wrapper in an explicit cast to a base type, even though the objects already are those types. The noise hides the pattern that repeats six times, invites copy-paste mistakes and makes reviews slower. I want the same view built with plain calls and no needless casts. The layout, visibility rules, automation ids and bindings must stay exactly as they are.

Today the builder creates, for each of three rows, a description label and an amount label. Each label sits inside a `CommonUI.Controls.NOVAContentView` wrapper with a `Thickness(0, 3)` margin and is placed in column 1 or 2 of rows 0 to 2. Each label gets an automation id binding built from `Id` with a string format such as "aid_{0}otherDescription1_label", plus a text binding. Each wrapper gets an `IsVisibleProperty` binding and its own automation id binding. All of these `SetBinding` calls go through a cast to `BindableObject`, and every `root.Children.Add` casts the wrapper to `View`.

The casts do nothing useful. The labels are bound with `Label.TextProperty`, so they are probably plain labels. `SetBinding` is an instance method on `BindableObject` and every label and view inherits it, so the upcast does not change which method is called. The wrappers are added to a grid whose children are views. Since the wrapper hosts a `Content` and takes a `Margin`, it probably derives from a content view, so the `View` cast is a plain upcast the compiler would do on its own. The casts look like boilerplate carried along with the pattern, not something the code needs.

I will drop the casts and call `SetBinding` and `Children.Add` directly on the typed locals. I won't change anything else. I considered folding the three repeated row blocks into a loop or a helper that takes the row index and the property suffix. That would cut much more text, but it would change the structure of the method and how the binding paths and id strings get formed. Here I only want the casts gone so that a later refactor starts from readable code. I also leave the converter lookups from `Application.Current.Resources`, the `FontSizeConverter` and `FontAttributesConverter` calls, and the comments untouched.

Two edge cases need a check before I can call this purely cosmetic. First, if `NOVAContentView` declares its own `SetBinding` overload or hides the base one with `new`, the cast currently forces the base method. Removing it would then route calls to the subclass method. I need to look at that control's definition. An extension method named `SetBinding` with a more specific first parameter would not have the same effect, because the applicable inherited instance method is preferred over any extension method. Second, if the grid's children collection has other single-argument `Add` overloads, or if the wrapper converts to `View` only through a user-defined conversion, overload resolution could change. If the wrapper simply inherits from a view type, the one-argument `Add(View)` is chosen either way.

Nothing outside this method should need to change. The grid is still returned without a binding context, and callers still assign the item. The binding objects, their paths and string formats, and the grid row and column assignments are all the same as before.

A test should pin down that behaviour did not move. It would build the grid, give it a binding context with an `Id` and sample descriptions and amounts, then check three things. Each wrapper should sit in the expected row and column. Each label should carry the formatted automation id, for example "aid_" plus the id plus "otherAmount2_label", and the expected text. Each amount wrapper's visibility should follow its description through the converter, so a blank `description3` hides the amount3 cell too. A compile-time check that no new warnings appear around `SetBinding` would also confirm that the same overloads are bound.